In the EPCA peripheral models for the SiM3C1xx devices, the ECI external clock pin is required to be a plain digital input. It should be an open-drain digital input so that generated pin configuration matches what the pin needs. The EPCA source file should also be tied to the GCC toolchain rather than its current association.

Right now this model registers SI32_EPCACH_A_Type.c under the "SiM3xxxx" family key for AssociatedToolchain.StudioToPlatformBuilder. It also gives EPCA0_ECI a RequiredIOMode of PinIOMode.DigitalInput. The sibling device models spell toolchains in mixed ways: KEIL, KeilC51 and ToolchainAll. Those are probably being brought to one naming (Keil, All), and StudioToPlatformBuilder does not fit that set. For this device I want the file attached to GCC builds. The verbatim path string, the family key and the zero initialization priority stay as they are.

The ECI fix has to land in every SiM3C1xx EPCA model, not only here. Otherwise the pin mode would depend on which package is chosen. I'm changing only the ECI signal, because the six CEX signals leave RequiredIOMode unset. Several of those files have comments that still say "digital input", and those probably need updating too. Any remaining references to the old toolchain names still need a look, since they may stop compiling. A test should check that EPCA0_ECI requires the open-drain input mode on each device. It should also check that the source file is registered under the intended toolchain.